When a filter is active and a node is removed, the tree's visible-node count drifts. Descendants are judged by the removed node's filter result instead of their own, and hidden nodes are subtracted anyway. The count should track only nodes actually shown, so scrolling and layout stay right.

In the node-removal handler I walk the removed node's descendants and decrement visibleNodeCountAll for each. In the filtered branch, though, the check calls nodeFilter.ValidateTree(e.node) instead of testing the descendant being visited, nextNOdeOfNextNOde. So every child is counted or skipped based on the parent's filter result. The fix is to pass the descendant itself. The odd name nextNOdeOfNextNOde is unclear, but it is the variable for the current descendant, so I keep it.

Separately, when the removed node itself sits under expanded parents (GetParentsExpandedProperty), I always subtract one. With a filter active, that node may never have been visible. I guard that decrement with "filter empty or ValidateTree(e.node)", which mirrors how the loop treats descendants. That keeps the rule for "counted as visible" the same in both places. A test should apply a filter, remove a node that fails it, and remove a parent whose children match the filter differently from the parent. It should then assert that the count matches the rows actually rendered.